The RDM observer block still holds its layout group manager as a LayoutModelObserverTargetsManager, while the project is moving to the manager type provided by Sympholight.Core. The block should use that shared manager, so observer targets are tracked and initialized the same way as elsewhere.

Today the observer keeps a private _selectedLayoutGroupManager typed as LayoutModelObserverTargetsManager. When the manager is set and not null, the block hooks IdentifierCollection_CollectionChanged to its Identifiers.CollectionChanged and then calls Initialize(). I want the field to hold the Sympholight.Core manager type instead. That needs a using for Sympholight.Core. The initialization call also moves to that type's entry point, which is named K. The name is unclear, so I have to confirm it really does the setup that Initialize() did. Keeping a thin adapter around the old class would only put off the move and leave two paths in place.

The new type must still expose Identifiers as an observable collection, or the subscription breaks. Every place that assigns _selectedLayoutGroupManager probably needs updating too, and I still have to check those. Other files in this sweep mostly drop unused using directives, and one adds a using for Sympholight.Common.Converters. A test should pin down two things. First, after the manager is set, changes to its identifiers reach IdentifierCollection_CollectionChanged. Second, initialization runs once and is skipped when the manager is null.